When I close a works act form (for example the site direction document under the works menu) after filling it in, it is saved. The works menu beside it still shows that document's square as not begun. The menu should repaint right away so the user can see which documents are under way.

When a document form closes and saves, frmPrincipal runs a routine that calls Refresh on the open menus: ofrm_menu_Proy_Bas, ofrm_menu_proyecto_ejec and ofrm_menu_libro_edificio. ofrm_menu_obra is left out of that list. So a document saved from the works menu never updates its link's state in lista_links, and the square stays unmarked until the menu is rebuilt some other way. The simplest fix follows the existing pattern: add ofrm_menu_obra.Refresh() next to the other calls. I could make each act form notify its own menu instead, but that would spread the logic around while the others already use the central refresh. I should probably check whether ofrm_menu_obra can be Nothing when no works menu has been opened, since the sibling calls seem to assume their menus exist.

The test creates a new project and opens Lkl_fo_doc_09 through lb_direccion_obra. It sets tb_licencia so there is something to save, then closes the form the way its close box does. After pumping messages with DoEvents, it asserts that the menu entry for that link has valor 1.